The greater-than-with-mask check in the generic parameter view model throws whenever the value falls outside the int range, even if that value is not above Max. Parameters typed as 64-bit or unsigned integers need the check to compare cleanly against the mask instead of failing.

IsGreaterThanWithMask converts the generic value with Convert.ToInt32 before it compares value with other. That conversion runs for every call, so a long, uint or ulong beyond the int range throws an overflow even in the early path where value.CompareTo(other) is at most zero and the result is plainly false. The mask comparisons already widen maskValue to long, but a ulong mask above long's range would wrap there too. I'll convert both sides to decimal. It holds every integer type exactly, including the full ulong range, so the equality tests against maskValue and maskValue - 1 stay exact without branching on T0. Moving the conversion below the CompareTo early return would only hide the overflow for values not above Max and still fail for large ones above it.

One edge case is a mask of zero, where maskValue - 1 becomes -1 as a decimal rather than wrapping. That is fine for the equality test. Floating-point T0 still converts, though it probably isn't used here. Tests should cover a ulong value equal to the 0xFFFF mask above Max (accepted), a long value far past int range that is not above Max (no throw), and a large ulong mask.